The top-level window IDs for the footer, event info, first charge, daily quest, tool campaign, special excursion and season campaign windows are split between magic numbers and IDs handed out at run time. The goal is to address all these windows, including the excursion reward window, through one shared, fixed set of IDs. That way creators and the views that handle their callbacks always agree on the same ID.

Right now MgrWnd.T_TOP_WINDOW_ID holds FOOTER = 16 and CAMPAIGN = 50 as literals. FIRST_CHARGE, DAILY_QUEST, TOOLCAMPAIGN, SPECIAL_EXCURSION and SEASON_CP are static readonly fields filled by GetNewWindowID(), so their values depend on when the class is first touched. GVWndExcursionTitle likewise takes its reward window ID from GetNewWindowID() per instance. GVWndPortView registers commands on these IDs, and GVWndEventInfo creates windows with them. These are fixed window identities, not per-instance button IDs, and they are probably better kept in the E_USER_CTRL set that already exists for control IDs. That gives one place to see them all.

I will delete T_TOP_WINDOW_ID and switch every Find, FindDestroy, InfoWnd and RegCommand site to the E_USER_CTRL.WND_* values. The same goes for the PARENT.ID check in GVWndExcursionTitle. Any missing WND_* members still have to be added in that enum. I still need to check that their values do not collide with other IDs, including ones from GetNewWindowID(). A test should confirm that each window opens, routes its close command back to the right handler, and can be found and destroyed by its new ID.